When a mission fails today, the game just ends it and leaves the player with no guidance. Instead, a failed mission should return the player to the equip screen and recommend the first configured item or gear they own none of, so they can buy it and retry.

WeaponConfiguration parses its text line by line and switches on the section name. Shop lists like bulletProofs, gloves and payments go into their own lists. Everything else falls to the default case, which sets a single ShopItem field named by the first column, such as normalGrenade, timeFreeze or goldenClip. Nothing here says what a failure should recommend, so the config needs an ordered list. Each entry names an existing ShopItem field and says whether it is a pack item (value 1) or gear (value 0). I look the field up by reflection, the same way the default case sets it, rather than copying ids and prices, so each entry reuses the single item that was already configured. The catch is order: the failRecommendItems lines must come after the items they name, or GetValue returns null. That needs a comment.

The mission-fail handler should pick the first entry whose getPackItemNum is zero or less and hand it to LevelController.transmitObject before going back a level. EquipManagerLogic reads it, clears it and opens the popup. That popup needs an updateData hook to refresh the screen. If the player owns everything, Find returns null and no popup appears. A test should fail a mission and check that the popup offers the pack (x5). After buying it, the next failure should move on to the golden clip and show the short-of-gold prompt.